The test level has only the Cyclops, so the second melee enemy type, the Makhai, cannot be tried out. I want a Makhai that stays hidden until its spawn sequence is ready (at once when there is no Kronos), then fights like the other melee enemies and reacts to hits and stuns with its fall and stand-up animations. Two should stand in the level beside the Cyclops. The setup every enemy shares must not carry Cyclops-only details. Dead enemies should also be cleared away instead of lying there, now that several share the level.

Today the enemy factory has one public builder, Cyclops, which calls the shared Enemy helper with health, damage and a list of extra animation clips. Enemy builds the common parts: the combatant, the NavigationEntity, LimbLookup, AIMovementAnimation with idle and walk clips, the claws weapon, and the Brain child with its travel action. The problem is that Enemy is not truly generic. Its call to Level.AttackCollider lists "Cyclops-Attack" next to "attack1" and "attack2", so every enemy it builds would tie its claws to a Cyclops clip. That works while the Cyclops is the only caller and breaks once a second kind uses the helper.

So I drop "Cyclops-Attack" from the shared list and keep only "attack1" and "attack2". Per-kind clips already go through the extraClips parameter, which is where Cyclops clips belong. I also add "Cyclops-Walking" to the Cyclops extras, because its summary says it walks in from its start point for 4 seconds before roaring, and that walk needs its own clip. One thing I still need to check is how the Cyclops's attack collider gets linked to "Cyclops-Attack" now that the shared helper no longer does it. If nothing else does it, the Cyclops would swing without dealing damage.

The new Makhai builder follows the Cyclops: Enemy("Makhai", 80, 10, ...) with "fall" and "standup" as extras, then the same Melee wiring into its own AI_Prioritizer_Makhai. Unlike the Cyclops it reacts to hits and stuns. For hits I use the instinct plus AI_A_GetHit_Simple on the shared Animation. For stuns I use AI_B_Instinct_GetStunned with an AI_A_GetStunned that plays "fall" and "standup" and holds the NavigationEntity. Both clips get WrapMode.ClampForever, so the Makhai stays down at the end of the fall and stays up at the end of the stand-up instead of looping back. On top of that sits a wait-for-spawn behaviour. It holds the spawn-sequence action, the character events, the CombatDamageCollider found on the root, and a PlaneShadowProjector added to the root. I take that set to mean the Makhai stays hidden (no shadow, no damage taken) until its sequence is ready. I would rather pass these references in here than have the behaviour search for them, because this factory wires everything else by hand.

I also add CleanUpAfterDeath to the shared helper, fed the same CharacterEvents, so every enemy, the Cyclops included, clears itself away after dying. With three enemies in the level, bodies would otherwise pile up. The new fade-out and aligned-ragdoll helpers are probably what that cleanup uses, but I should confirm how it reads the death event before I rely on it.

The level then builds one Makhai prefab and instantiates it twice, at x = -5 and x = 5, both at z = 4, facing the hero like the Cyclops. One edge case: components added while building the template, such as the PlaneShadowProjector, are copied into each instance, so each Makhai gets its own and nothing is shared. Another: anim["fall"] and anim["standup"] must exist when the wrap modes are set, which depends on Enemy having loaded the extra clips first.

A test should check several things. A Makhai stays hidden until its spawn sequence says it is ready, then attacks. A hit plays the hit reaction, and a stun plays "fall", holds, then "standup". The Makhai claws respond to "attack1" and "attack2" only. The Cyclops still walks in, roars, fights and deals damage. And every enemy is cleaned up after it dies.